The audit details grid uses status and exception values that no longer match the audit enums the rest of the code now works with. As a result, rows for empty locations, the "Exceptions only" filter and the row colouring do not follow the intended meanings. The grid should match the rest of the system. An audit location with no samples should read "Not audited" with a blank exception. Checked samples with no exception should be hidden by "Exceptions only" and shown in green. Samples not yet tested should keep the default style.

When a location has no audit details, the grid adds a placeholder row. Its status is set to AuditDetailStatus.ShowPending and its exception to AuditException.None. For real details, hasException excludes None and OutOfPlace, and OutOfPlace rows are styled "NoException" (green). The business layer now treats the enums differently. NotTested means no exception has been set and its description is null, so the cell is blank. None means the sample was checked and is clean, and it shows "(None)". Both NotAuditedSamples and NotAuditedNoSamples display "Not audited". The details are created with NotTested and NotAuditedSamples. So the grid has to move to those members.

For the empty location, the obvious pair is NotAuditedNoSamples and NotTested: the row reads "Not audited" with an empty exception, as before. In the loop, NotTested and None are the two values that do not count as exceptions. None, an explicit clean result, gets the green style. NotTested keeps the default style, and I will reword the comment to match. Keying the green style on None rather than on NotTested differs from the history grid, where None keeps the default style and only Ignored is green. A test should check the following cases. The empty-location row shows "Not audited" with a blank exception. A None detail shows "(None)", is green, and disappears under "Exceptions only". A NotTested detail is also hidden but keeps the default style. LocationMismatch, Missing and SampleNotFound rows stay visible and are red.